The tile grid size of 65 is written out as a bare literal in the TerrainTile constructor, both in the array-length check and in the error message. Other places repeat it too. The grid size should come from one shared definition, so the validation and the message can never disagree with the rest of the terrain code.

Today the TerrainTile constructor computes the expected vertex count as 65 * 65. It checks heights, colors and mask against that count and normals against three times it. When a check fails it throws an ArgumentException whose text also hard-codes 65 on both sides. The tile generator, the tile reader and the colour pass each carry their own 65 as well. If the grid width ever changes, these copies drift apart silently. A tile would then be rejected, or wrongly accepted, with a message that names the wrong size. I'll take the count from TileMeshLayout.GridVertexCount and the message dimension from TileGrid.Verts, matching what I'll have the generator and reader use.

The zone-edit grid and the old paint width also happen to be 65 or 64. They are separate concepts, so I keep them on their own names, such as ZoneEdit.Pitch, instead of folding them into the tile constant. I should check that GridVertexCount equals Verts squared, because otherwise the check and the message would disagree. A test should confirm that arrays of exactly that size are accepted. It should also confirm that a normals array one short is rejected, with a message that states the grid size.